The test helpers that act like a user's hand are scattered. Raising a control's protected event, typing into a real-time box and comparing images all live at the bottom of the scaling page tests, along with the class that answers modal dialogs. The monitor page tests keep their own grid-only copy of the event raiser. Dialog answers take any open form, so each test must sort out which dialog it got. I want one shared home for these helpers, a typed way to answer the next dialog a click opens, and a way to pick a drop-down item.

Today the scaling page tests file ends with a Friend module, UserInput, and a Friend class, DialogAnswer. UserInput has three members. Raise invokes a non-public instance method on a control by reflection. TypeText sets a C_RealTimeTextBoxBasic's Text, then raises OnKeyDown with Keys.Back and then with Keys.Enter. SameImage compares two images pixel by pixel. DialogAnswer starts a 50 ms timer, and on every tick it passes each modal, visible open form to an Action(Of Form) until it is disposed. Other test classes borrow all this from the scaling file. The monitor page tests do not; they keep a private Raise that looks the method up on GetType(DataGridView) only.

The dialog answerer is the awkward part. Its callback gets a plain Form, so the motor page tests need a ChooseEncoder routine that checks TypeOf against DialogFeedback40 and DialogWarningScaling and casts each one. The answerer also fires on every tick while its Using block is open, so a dialog that is still visible as it closes could be answered twice. I am replacing it with a generic call that answers the next dialog of type T. Each call gets its own timer. When a visible form of type T appears, it disposes that timer first and only then runs the answer, so each answer runs once and cannot run again from inside the dialog's message loop. The call is made before the click, because the click blocks in ShowDialog while the timer ticks inside that loop. For the feedback flow I register two watchers, one per dialog type. The warning watcher keeps polling until its dialog opens, which probably happens after the feedback dialog is accepted. One thing to keep in mind: a watcher whose dialog never appears keeps ticking for the rest of the process. That is acceptable for tests that already fail when the dialog is missing, but worth knowing.

I could have just moved UserInput and DialogAnswer into their own file unchanged. That would keep the type checks in the callers, though, and leave the monitor tests' duplicate in place. The grid-only Raise works for any control if it uses Target.GetType(), which UserInput.Raise already does, so the monitor tests can call the shared one.

Typing changes too. The new helper still sets Text before any key press, because the box drops Text writes while it is being edited. Instead of Keys.Back it sends a digit key, Keys.D0, before Enter. Probably a printable key is the surer way to put the box into edit mode so that Enter commits. I need to check that the box's key handling treats D0 that way and does not act on the key itself. I also add a drop-down choice that sets SelectedIndex and raises OnDropDownClosed, since some pages probably commit a combo box value only when the list closes.

Every caller has to move over. In the scaling tests that means the DGV_SiUnit cell click and the two gear-factor entries. In the motor tests it means the poles entry and both dialog flows, and ChooseEncoder goes away. In the monitor tests it means the double-click and the cell content clicks. SameImage keeps its current body. Any other test that uses it, or UserInput, or DialogAnswer, still needs a look so nothing refers to the old names.

The existing assertions show whether the new helpers still act like a user. GearFactor has to become &H30001 and then &H30002, with the box text still "3" afterwards. The poles entry of 7 has to round down to 6 in McMotorPoles. The feedback choice has to write FeedbackInformation 2, ScFactor 2 and EncMcShift 2, and auto-adjust has to set McAngleOffset to &H800. The monitor register edits have to give Control &H83 and selection values &H501 and &H500. If all of these pass, the move and the typed dialog answering behave as before.